When the cloud signals that a remote desktop session must not reconnect, the client ignores that notification and never passes it to the caller. The caller should receive it with its payload, so the application can stop attempting to reconnect instead of retrying against the server's wishes.

The notification dispatch switch turns each incoming peer-to-peer message into a typed object and hands it to eventCallbackDelegate along with an error code, the notification type and callerCallbackId. Neighbouring cases such as CloudClientForcedRemoteSignOut already follow this pattern. The prevent-reconnection message has no case, so it probably never reaches the caller. I'll add a CloudRemotePreventReconnection case that deserializes into SignalRPeerToPeerMessaging.RemoteDesktopPreventReconnectionMessage with JsonToObject. On failure it reports CloudOtherError with a null payload, exactly as the sign-out case does, so callers handle every cloud notification the same way.

The enum value and the message class have to exist in the messaging layer, and that still needs checking. A test should feed a valid prevent-reconnection JSON and expect Success, the right type, a populated object and the original callback id. Malformed JSON should yield CloudOtherError and null.